The code that picks a custom game by its running executable name checks the same thing twice. The surrounding condition already requires the running game name to be non-empty, and the lookup repeats a null test on every entry it compares. This appears in two places and makes an already long line harder to read. The lookup should do only the name comparison, and the resulting game name must stay exactly the same as today.

In both places the block runs only when GameName is still "Default_-1_DEFAULT", KATSDKInterfaceHelper.RunGameName?.Length > 0 holds, and GameList?.CustomGame is not null. Inside, CustomGame.Find uses a predicate that first tests RunGameName != null and then compares the lowercased file name of each entry's Path, with ".exe" stripped, against the lowercased RunGameName, also with ".exe" stripped. A match sets GameName to "Steam_" + ID + "_" + Name. The null test in the predicate is redundant, because the guard's ?.Length > 0 is false when RunGameName is null. So I'll drop it from both predicates and keep the comparison unchanged. I won't cache RunGameName in a local, so the edit stays small and the two sites stay alike. I still need to check how RunGameName is assigned, since the predicate now depends on the guard alone.

Nothing else needs to change. Path.GetFileName on a null Path returns null and the Replace call then throws, as it does today, and this edit doesn't affect it. A test should pin down four cases. First, a RunGameName with or without ".exe" in a different case matches the right custom game and produces the Steam_ID_Name string. Second, no match leaves the default name. Third, a null or empty RunGameName skips the block without an exception. Fourth, both code paths behave the same way.